The extensibility entry points in this file that open the document dialog no longer build against the reworked open-dialog helper. They still pass the old argument names (multiSelect, dialogTitle, selectButtonCaption, showLockChanges, openResults) and the old ObtainDocumentMode values Record and File. The helper and the enums have since been renamed. The open, read-only open and select flows should build again and behave as before: they should honour multi-selection, the caller's dialog title and select-button caption, and the same attachment and read-only handling. This matters because these are public entry points that external integrations call.

Three methods here build the open dialog through openDialogHelper.CreateOpenDialogViewModel, show it with dialogFactory.ShowDialog<OpenDialogWindow>, and pass the outcome on. The first two hand the model to ProcessOpenDialogResult and then to PopulateOpenResult when the result isn't NotSet. The third uses ProcessSelectDialogResult. All three call sites are written against an older shape of the helper. They use named arguments such as multiSelect, dialogTitle, selectButtonCaption and showLockChanges, and openResults for the result collection. They also use ObtainDocumentMode.Record and ObtainDocumentMode.File, which I no longer expect the enum to contain.

The helper now takes showBrowseLocal, navigationPath, fileTypes and allowMultiSelection. After those come includeAttachmentsForVersionOptions, which now defaults to false, then an optional windowTitle and an optional openButtonCaption. I rename the arguments to match: multiSelect becomes allowMultiSelection, dialogTitle becomes windowTitle, and selectButtonCaption is passed as openButtonCaption. That keeps the caller's caption on the confirm button. Because includeAttachmentsForVersionOptions now has a default, I don't have to pass it here. The other call sites that are being updated pass true positionally, and I leave that alone.

The helper's parameters have no counterpart to showLockChanges, so I drop it from the second and third calls. That is the one change that could alter what users see. The lock-changes option was requested explicitly before. I still need to look at how the dialog model decides on it now: is it always on, controlled elsewhere, or gone? The answer decides whether these dialogs look the same as before. I'd rather drop the argument than invent a new parameter for it, because the other callers were migrated to the same signature without one.

For ProcessOpenDialogResult, the collection argument becomes openResultsCollection. The other extensibility file in this change names it openDocumentOrAttachmentResultsCollection, and there is a difference in how the two are checked: that file tests against ExtensibilityResult.Undefined, while this one tests against NotSet. So the helper type here may not be the same one, and I need to confirm the parameter name against the actual type of openDialogHelper. For the modes, I map Record to ReadOnlyAttachment as the attachment mode in both open flows, and File to ReadOnly as the fixed primary mode in the second flow. These are the closest counterparts I can find for a record-level attachment read and a plain file read. Both mappings need a check against the enum's meaning, because a wrong value would still compile and quietly change how documents are fetched.

Edge cases are few. The first flow still takes its primary mode from GetObtainMode(viewModel.Model.Result), and that method itself is being adjusted to the renamed DialogResult values. The select flow passes showBrowseLocal: false and navigationPath: "" as before, and only its named arguments change. The using blocks, dialogFactory.ShowDialog and the NotSet check stay exactly as they are.

A test should confirm that all three methods compile and build a view model with multi-selection, window title and open-button caption taken from the caller's arguments. It should check that ProcessOpenDialogResult gets ReadOnlyAttachment as the attachment mode in both open flows, and ReadOnly as the primary mode in the read-only flow. It should also check that results still reach the caller's collection and the OpenResultEvent callback when raiseEvent is set.